When a parking device answers a fixed-car register, modify or delete request, the handler writes the result back to EmpInfo. It always touches UP_Status_chepai_1 or UP_Status_chepai_2, but only car-park deployments have those columns. Elsewhere the update fails, so the sync status is never recorded. Those extra columns should be written only for car-park deployments. Also, when several clients and heartbeat workers run at once, a reply can be written to another site's database. Each reply must update the database it belongs to.

In the receive handler, once a heartbeat reply has been parsed into hartbeatBody, the code checks result_code and the message text. From that it builds one of four update statements for EmpInfo: success, duplicate plate, card_id not found, or anything else. There are two parallel sets of these, one for the first device columns and one for the second. Every statement uses the same table prefix and also sets the matching UP_Status_chepai_1 or UP_Status_chepai_2 value, on top of the configurable col_status column, and some also set col_updatetime and col_id.

The UP_Status_chepai columns are the problem. The general status columns are configurable and carry the outcome for every deployment. The chepai columns are extra and only make sense for the car-park variant. On a schema that lacks them, SQL Server rejects the whole update, so even the general status is never recorded. The code already has a flag for that variant, isCheChangs. I have not checked whether it is a field or comes from configuration, but the fix is to emit each UP_Status_chepai assignment only when it is set.

One way would be to build two full format strings per branch. That doubles eight statements into sixteen near-duplicates that would have to stay in sync. Instead I keep each existing format string and splice in a conditional fragment at the spot where the chepai assignment sits today. The placeholders and the argument lists stay as they are, so the numbering cannot drift. I have to watch the commas. Each fragment carries its own trailing comma, and where the fragment starts the SET clause, the text before it has to end with "set " and nothing else. That way, dropping the fragment leaves a valid "set {1}=..." or "set {6} = '{1}',{2}=...". When the flag is true, the SQL should come out effectively the same as now, except for whitespace.

The second issue is dbNameStr. All these statements read the database prefix from a name that is currently shared with the other connected clients and the heartbeat workers. If another connection changes it between this packet being parsed and the update running, the reply is written into the wrong site's EmpInfo. I am declaring a local dbNameStr at the top of the method, next to str, so that each call has its own prefix. The rest of the method probably fills it in from the packet or the client it belongs to. I still need to check every place in this method that assigns the shared value, and make sure those assignments now go to the local. Otherwise the local stays empty and the updates quietly hit the default database. The shared field itself should stay, because the heartbeat workers still use it.

Some edge cases. The branches that match on message text are unchanged, so a message the code does not recognise still lands in the -2 branch. That branch also drops its chepai column when the flag is off. The "test" payload returns before any of this runs. The card_id not found and fallback branches do not write col_id, and that stays the same.

For tests, I would feed each of the four reply kinds for both device sets with isCheChangs true and with it false. With the flag off, the captured SQL must not mention UP_Status_chepai and must parse cleanly. With the flag on, it must contain the same assignments as today. A concurrency test should run two clients with different prefixes at the same time and check that each update goes to its own database.